Two problems need fixing. First, when every sound-effect track is busy with something more important, asking the sound manager to play a lower-priority effect crashes, because no track is picked. It should instead quietly skip the sound and leave the playing tracks alone. Second, when an Adfurikun movie ad reports that it is not prepared, registered listeners never hear about it. They should be notified so the game can react.

Right now SoundManager.SePlay asks SeTrackGet for a track and then assigns track.clip straight away. The existing comment says SeTrackGet returns null when every track is more important, so that assignment throws. I'll return early when the track is null, which matches the comment's intent. The other option is to have SeTrackGet steal a track, but that would override the priority rule, and the rule is the whole point. An unknown p_No still throws KeyNotFoundException earlier, and that stays as it is. In the parts test, after the tracks hold se_go, se_go and jgl_clear, I'll play se_ok at priority 10 and assert that those tracks are unchanged.

In AdfurikunManager, the status switch handles StartPlaying and the other statuses but has no case for NotPrepared. I'll add that case and have it invoke a notPreparedCallback, following the existing pattern: the callback is optional, and the log line appears only when one is registered. The ad test already waits for spotDidFailCallback. It should also subscribe to notPreparedCallback and assert that both fire within the same two frames.